The two push/slide routines in the events class each hold the object at a block's destination cell in a local called `object1`. That name says nothing about its role, and it makes the hole-filling check for ground blocks harder to follow. Please give this variable a descriptive name in both places so the slide logic reads plainly. Behaviour must stay exactly the same: same movement, same hole handling, same out-of-world checks.

In both spots, the code computes a step vector V2 from G.get_arrow. It then fetches whatever object sits at o.Vto + V2 through G.GAME.get_obj and stores it in `object1`. That value drives two decisions. The first is whether a ground_block is sliding onto a hole, which sets isholeblock. The second is whether the block may advance: the cell must be empty and inside the world, or the hole case must apply. The name `object1` hides that this is the occupant of the destination cell. A reader has to trace it back to the get_obj call to understand the hole check. I'll rename it to `dest_obj` in both blocks, because the name then matches what it holds and sits naturally beside `outofworld`.

This is a pure rename. The comparisons, the null checks (the implicit bool conversion of obj), and the precedence of the final condition all stay as they are. That condition still reads (!dest_obj && !outofworld) || isholeblock. Each variable is local to its own block, so the two renames don't collide with anything, and nothing outside these blocks refers to them. I'm not extracting a shared helper even though the two blocks are nearly identical. That would be a behavioural refactor with more risk than this readability fix warrants. No test should change. The existing pushing and hole-filling behaviour, including a ground_block filling a hole and a block refusing to move into an occupied or out-of-world cell, should still pass unchanged.